After a rewarded video actually plays, a later failure to load the next video still fires that earlier call's failure callback. The caller already got its video, so it wrongly receives a "failed" signal. Failure callbacks should only fire for requests that did not show a video.

Today ShowVideoAd stores failedCallback in rewardFailedAction before checking rewardBasedVideo.IsLoaded(). When the video is loaded, it calls Show and then CreateRewardedVideoAds to preload the next one. HandleRewardBasedVideoFailedToLoad invokes whatever rewardFailedAction holds, so if that preload fails, the callback from a request that succeeded runs anyway. The field is never reset, so the stale callback stays live until the next ShowVideoAd.

I'll set rewardFailedAction to null right after Show and before CreateRewardedVideoAds. The order matters. If I cleared it after the reload call, a load failure reported during that call could still reach the old callback. I'll keep the not-loaded path as it is, so a pending request still hears about its own failure. I'll also update the comment in the handler to say it does nothing after a call that showed a video. A test should check that, after repeated ShowVideoAd calls followed by CreateRewardedVideoAds, the failure callbacks do not run more often than expected and IsVideoAvailable stays false.